Three things go wrong with projects in the toolbox today. Copying a device does not bring its comms file (Comms.RPDC) into the new device folder. Importing a CID/SCD whose IED name differs from the device's leaves the old name in the station file, so the project and its station disagree. A project opened from a different folder than the one it was made in still records the old project path, and its station files still point at the old locations. A copied device should be complete, an import should rename the device everywhere without prompting, and a moved project should point its stations at its own files.

I start from the tests. The copy test already checks that the new Device2 folder gets its device.icd with the right template variant, and that a third-party device's ICD is copied. It does not check the comms file, and I suspect the copy just skips Comms.RPDC. A device without it would have no communication settings, so I'm adding a check that Comms.RPDC exists in Device2. The fix probably goes in whatever list of files the copy walks, and that still needs a look.

For the import, I'll select "Relay", choose Edit > Import CID/SCD..., and give it a CID whose IED is FEEDER9 and whose template Private is Variant1. The project's FenlelioDevice iedName probably gets updated already. The station's IED entry in Station1/Station.kpf probably keeps the old name. The test collects every message box it meets and asserts there are none, because a rename like this should just happen. It waits until the device's station attribute reads Device1/LocalStation/LocalStation.kpf. Then it asserts that both the project's iedName and the //k:IED/k:Name in Station1's kpf read FEEDER9. I'd rather make the import rename the IED in the station than reject a CID with a different name. The imported file is the user's new truth.

For relocation, the project records a projectPath, and the kpf stores absolute paths to the station's SCD and each IED's ICD. When the folder moves, these go stale. One option is to write relative paths. But the kpf is an IEC61850Station file that other tooling probably reads with absolute paths, so I'd rather fix them up on open. When the recorded projectPath differs from the file actually opened, I rewrite projectPath and repoint each station's Path and IED Path at the project's own folder.

To test this, I'll write a project with projectPath "/elsewhere/P.rpf" and swap the real folder for "/elsewhere" in the kpf, then just start the toolbox. The test asserts that projectPath now equals the real project file, and that the kpf's IEC61850Station Path is folder/Station1/Station.scd and its IED Path is folder/Device1/device.icd. An edge case to watch: only the old project-folder prefix should be rewritten, so any path that was never under the old folder stays as it is. Also, opening a project that hasn't moved should leave its files alone.